The test suite checks that the generic FDT control hosts a screen for the default function call, but nothing checks the other function IDs. A wrong mapping from function ID to screen could ship unnoticed. I want coverage for every supported function ID. Each one should open its expected child view inside the generic control and then release cleanly. This protects the frame's dispatch from regressions.

Today the tests start the DTM through Program.Start with a Frame and a log. They open the generic control with Program.FunctionCall, whose functionId is 1, and then release. The dispatch from function ID to screen type is probably a switch somewhere in the control or DTM, and only ID 1 exercises it. I plan one Fact that walks a table of IDs to expected types. The table maps 1 and 12 to MainView, 15 to FdtControlMainOperation, 18 to VvoPassword, 20 to ServiceLogin, 31 to BlePin, 32 to AddNote, 33 to PasswordLogin, 34 to FdtControlFirmwareUpdateApl and 35 to PasswordPsk. I prefer this to a Theory per ID because it keeps a single DTM start and release, mirroring the existing test's try/finally around dtm.PrepareToRelease.

For each entry I build a fresh GenericControl inside a shown Form sized to the control, since the child presumably needs a real handle. I derive the call by replacing functionId="1" in Program.FunctionCall. Then I assert three things: Init returns true, control.Controls["child"] is exactly the expected type, and PrepareToRelease returns true. Both Assert.True messages carry the ID, so a failure there points at the right entry. One edge case is the password login for 33. It presumably opens only after the comm server has left PasswordInputBox data with the DTM. So I first push that data through CallbackMessageString("SetPasswordInputboxData", ...) with an openWindow state. Whether the other screens need similar priming is worth a check if any fail.